The soldier card's drag tracking is hard to read. A private flag records whether a card drag is in progress, but its name and comment say the opposite: "is not drag". It is set to true when a drag starts and cleared on release. Anyone working on the drag or click-sound logic is likely to misread it. A few nearby spots also have needless clutter. The goal is to make the code say what it does, with exactly the same runtime behaviour, sounds and sprite names as today.

Today `isNotDrag` becomes true in the branch that calls `iSoldierCard.StartDragSoldierCard(soldierData)` and plays the `UIPlaySound`. On release, the code checks `if (isNotDrag)`, plays the click sound again and sets the flag back to false, then re-enables `UIDragScrollView`. So the flag really means "a drag is in progress", and its comment "是否没有移动" describes the reverse. I want to rename it to `isDragging` and update the comment to say it is currently being dragged. I am keeping every assignment and the condition exactly as they are. Inverting the value so it matches the old name would also line name and meaning up, but it touches every use and risks a logic slip, while a rename cannot change behaviour. The field is private and not marked for serialization, so renaming it should not affect saved prefab data or other classes. I'll still search the project to be sure nothing else reaches it by name or reflection.

While I'm in this file I'll tidy two small things. In `Create`, the local `s_SoldierCard` uses a prefix whose meaning is unclear, so I'll call it `card`. It is still the `SoldierCard` component returned after `UpdateSoldier(pSoldier)`. The three sprite-name helpers, `SetBackgrounDynamic`, `SetHeadBackgroundDynamic` and `SetSoldierNameBackgroundDynamic`, each build a temporary string and then return it. I'll return the concatenation directly and leave the prefixes and the appended `star` untouched.

A check should confirm that nothing changes. The click sound still plays when a drag starts and again on release after a drag. The flag is reset after release. For a given star value, the three helpers still produce "Barrack_di_0", "Public_head_kuang_0" and "Barrack_mdi_0" followed by the star.